When the device's locale uses a comma as the decimal separator, a Blitz (FP) high score whose total time has a fractional part does not survive a restart: the saved time is read back wrong or the entry is lost. High score entries should reload exactly as saved, whatever the player's regional settings.

PlayerHighScore writes each FP entry as colon-separated fields, and totalTime is written with float.ToString() and read back with float.Parse(), both under the current culture. In a comma-decimal locale, 75.5 becomes "75,5". The field is cut on colons, so the comma is not the split point itself. But the write and the read are both culture-dependent, so the result depends on the locale at each end. Parsing may throw, or the value may be misread, and the entry is probably dropped. I'll make both sides use CultureInfo.InvariantCulture. That keeps the stored format stable and independent of the device. Changing the delimiter wouldn't fix the parse. The integer score and the enum names aren't affected. Data already saved in a comma locale may still fail to load, and that is worth a look.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should add an FP score with time 75.5, save, restart, re-init, and assert the single entry's totalTime is 75.5. The test must restore the original culture in a finally block.